In slow mode, particle effects such as fire run faster than real time instead of keeping wall-clock pace. The engine's own scaled step and our real-time catch-up add together. Slowed effects should advance by exactly the real elapsed time, as they already do while paused.

Today `UnpauseParticleSystem` measures real elapsed time from `Time.realtimeSinceStartup`. When the player is slow or `Time.timeScale` is 0, it calls `Simulate(_deltaTime, false, false)` and then `Play()`. While paused this is correct, because the engine's scaled step is probably zero. In slow mode, though, the engine still advances the system by the scaled `Time.deltaTime`, and our call adds the full real delta on top, so the effect overshoots.

I could stop the engine's own stepping, but then `Play()` would no longer keep the system running. So I keep both paths and simulate only `_deltaTime - Time.deltaTime`, the rest of the real time. When paused that still equals the full real delta. I should check whether `Time.deltaTime` can ever exceed the real delta, which would make the argument negative. The test should pin that six slowed frames move `fire.time` by exactly 0.1. The earlier `fire.time` expectations also shift by 0.1, probably because of setup changes elsewhere that I still need to confirm.